The config-handling helpers in the CustomAction installer code are hard to read and keep. `getserveridlist` parses the redundancy config through untyped `Array` values and pulls every field out with `GetValue(...).ToString()`. The MongoDB config writers do the same with `GetValue` plus a cast. Several methods also keep a line counter that is incremented on every line but never read.

I want these methods tidied so the types and intent are obvious and the compiler can catch mistakes. Their behaviour must stay exactly the same: what they return and which files they write. This is part of a wider readability cleanup of the custom actions.

All of these methods read a config file line by line with a `StreamReader`. `getserveridlist` strips braces, splits each line on commas and then on colons, and matches the first piece against "id", "httpport", "ip" and "ssl". It stores the second piece in a `String[]` indexed by `redundencyConfigTags`. `getmongodbConfigInfo` collects dbpath, cacheSizeGB and logpath lines into a `String[]` indexed by `mongodbConfigTags`. The writer methods copy a source file to a target and substitute those stored lines where a line mentions dbpath, cachesizegb or path. Every one of these methods declares `int lineWritten = 0` and increments it per line, but nothing ever reads it.

The readability problem comes from the types. `line.Split(...)` already returns `String[]`, yet the result goes into an `Array` variable. That forces `tagInfo.GetValue(0).ToString()` at every comparison and `tagInfo.GetValue(1).ToString()` at every assignment. In the writer methods, `mongodbConfigInfo` is a `String[]` but is still read through `GetValue` and a `(String)` cast. The clear fix is to declare the split results as `String[]` and use plain indexing. The dead counters can simply be deleted.

I would rather keep the control flow as it is than restructure it. I could compute the trimmed, lower-cased tag once and switch on it. I could also wrap the readers in `using` blocks instead of calling `Close()`. Both would be reasonable later, but either one makes this more than a like-for-like cleanup and makes review harder. Keeping the repeated `ToLower().Replace('"', ' ').Trim()` chain exactly as it is means each branch is visibly the same comparison as before.

The main thing to check is that nothing about failures changes. When a piece has no colon, `tagInfo` has a single element. `GetValue(1)` throws `IndexOutOfRangeException` in that case, and `tagInfo[1]` throws the same exception, so that path behaves the same. `Split` never produces null elements, so dropping `.ToString()` cannot introduce a null where there was none. In the writers, a slot in `mongodbConfigInfo` that was never filled is null. The old cast yields null, and indexing yields null too, so `WriteLine` receives the same value. The `tagInfo.Length != 0` guard is always true after `Split`, but it does no harm and I leave it. The comment that only the text between the first and second colon becomes the value remains accurate, and I am not changing that parsing here.

The same readability pass touches the other custom action files. In the Tomcat server.xml helper I rename `pgNode` to `serviceNode` and replace the misleading names `bIsSSLEnable`, `bPort` and `bProtocol`, which hold strings rather than booleans. In the JRE lookup, `HaveReg(...) == true` becomes just `HaveReg(...)`. None of these renames reach outside their methods, so no callers need updating. I should still do a quick search to confirm nothing else refers to `lineWritten`.

A test should parse a sample redundancy config with several server lines and check that id, httpport, ip and ssl come back lower-cased and trimmed in the right slots, with one entry per line. For the MongoDB path, feed a sample file to `getmongodbConfigInfo` and confirm the three slots are filled. Then run a writer and check that the target file contains the substituted lines and otherwise matches the source line for line. Comparing output from before and after the cleanup on the same inputs is the most direct way to show it is behaviour-neutral.